The code that decides which toolbar and context-menu actions are offered for the current tree selection is hard to follow. Its two working collections have opaque one- or two-letter names. One holds the actions every selected type allows. The other holds the actions to strip out for the selected items. Anyone changing the rules has to trace every use to learn what each collection means. I want both collections to have names that say what they hold. The menus must behave exactly as they do now for every selection.

The selection-summary code keeps two collections under the names `WP` and `BP`. At the start of a pass, `WP` is cleared and the counter `VP` is reset to zero. Each selected type's allowed actions are then folded in. The first list found seeds `WP` through `AddMany`. Every later list is intersected into it, and once it is empty the remaining lists are skipped. `BP` is cleared and rebuilt separately on each call. It collects actions to take away: `ConnectionSettings` and sometimes `AgentProperties` for multi-selections or XD folders, `WOL` when `KI()` fails, `Rename` for HyperV or XenServer connections, and `Connect`/`Disconnect` according to machine and hypervisor state. It also gets whole ranges from `PP[NodeUri]` and `PP[FP]`. The pass ends with `WP = WP.Except(BP).ToList()`.

Nothing here is functionally wrong. The problem is the names. `WP` and `BP` say nothing about their roles, and the comments have to carry all the meaning ("the allowed-action list", "the removal set"). Every new rule about hiding an action for some entity type means rereading the flow to remember which letter is the allow side and which is the deny side. Getting that backwards would silently show actions that should be hidden, or hide ones that should show.

I'm renaming `WP` to `addedObjects` and `BP` to `removedObjects`. These names match how they are used: one accumulates what is offered, the other accumulates what is subtracted. I considered wrapping both in a small type with explicit intersect and exclude operations. That would change the shape of several helper methods, though, and I want this step to be purely mechanical, so the menu behaviour cannot shift. I'm also leaving `VP`, `PP`, `FP` and `KI` alone for now. Their meanings are less clear-cut, and renaming them in the same step would make the change harder to check. They are candidates for a follow-up.

The rename must reach every reference, or the build breaks. That means the reset at the top of the summarising method and the loop that copies the list into `hUniqueValues`. It also means the seeding and intersection branch, the final `Except`, and every helper that adds to the removal set: the Rename check, the machine connect-state helper, the hypervisor connect and connection-settings helper, the `NodeUri` range add, and the volatile-hypervisor add. The field declarations themselves need renaming too. I'll check that nothing outside this class reaches these fields by their old names, since that would probably be a reflection-free compile error and easy to catch.

The order of operations stays exactly as it is. The reassignment via `ToList()` after `Intersect` and `Except` also stays, so these become new list instances just as before. The early return when the intersection is empty is untouched, and so is the rule that `VP` advances only for types whose key is found.

In the same pass, the connecting-animation dictionary in the repository control, currently `S`, becomes `nodeFrames`, for the same reason. A test should pin down that behaviour is unchanged. For a single machine selection, the offered actions should equal that type's list minus `Connect` or `Disconnect` by state. For a multi-selection mixing machines and other types, `ConnectionSettings` and `AgentProperties` should both be excluded. For volatile hypervisors, the `PP[FP]` range should be excluded. Selecting types with disjoint lists should give an empty result.